The pagination validation compares page-size and page-number totals against the bare literal 2147483647. That magic number hides its meaning, since it is the 32-bit int limit. I want these checks to state the limit plainly so readers and maintainers see the intent, with no change in behaviour.

The validation first rejects a request when pageSize is not positive, when pageSetupPaginationTotalRows exceeds 2147483647, or when pageSize is 100 or more. A second check rejects a pageNumber that is not positive or a pageSetupPaginationPageNumber above that same literal. The nearby comment already says the product must fit in an int, so the number is the int maximum, but a reader has to recognise it. A typo in such a literal would also be easy to miss. Naming it as int.MaxValue makes the bound self-documenting, and it is the same value, so the comparisons work exactly as before. I prefer this to adding a local constant because the framework name already says what is meant.

The totals are probably computed in a wider type such as long, or the comparison could never be true. That needs a look but does not change here. Edge cases stay as they are: a total of exactly int.MaxValue passes, and one more is rejected. A test should pin both of those boundaries, plus pageSize 99 versus 100 and pageNumber 0 versus 1, so the behaviour is shown to stay the same.